The testimonial box dialog does not compile: the element interface it declares names a type that does not resolve under the namespace given. This blocks building the HTML editor assembly and its tests. The dialog should build and be usable as an element entry form again.

frmHtmlElementBOX_TESTIMONIAL lives in Prinevik.XSPHtmlEdit.Elements. It fully qualifies its interface as Prinevik.XSPHtmlEdit.PrinevikHtmlElement. The interface is probably declared in the Elements namespace, so that name does not resolve and the class fails to compile. The project has several mismatches of this kind. WebControl, for example, is referenced under Elements but belongs directly in Prinevik.XSPHtmlEdit. So I'm fixing each reference to match where the type is actually declared, not moving types around.

The smallest fix is to qualify the interface as Prinevik.XSPHtmlEdit.Elements.PrinevikHtmlElement. I could write the bare name, since the class sits in that same namespace. I'll keep the full qualification to match the existing style. Moving the interface would instead break every other element form that already uses it. I still need to confirm that no second PrinevikHtmlElement exists in the parent namespace. I also need to check that the members the interface requires, such as ElementText, exist on this form. The check that matters is that the assembly builds and the existing tests run against it.